In the analysis results dialog, the output folder label in the bottom button panel does not lay out as designed. It runs past the panel's right edge instead of keeping a small right margin. The label should stay inside the panel and keep its margin as the dialog is opened and resized, so the folder path stays readable.

In `dlgAnalysisResults`, `pnlButtons` is created with only `Height = 64`, so its width stays at the WinForms Panel default of 200. `lblOutputFolder` sits at x = 8 with width 680 and is anchored Left, Right and Top. When it is added, its right-anchor distance is measured against that 200-pixel panel, so it comes out negative. Once docking stretches the panel to the form's width, the label keeps that negative gap and ends up wider than the panel.

The fix is to give the panel a designed width from the start, `Size = new Size(696, 64)`. That matches the label's 8 + 680 + 8 footprint, so anchoring keeps an 8-pixel right margin. I could instead reorder when the controls are added, or wrap the setup in SuspendLayout and ResumeLayout. A realistic initial size is smaller and fits the same fix in `RespondentFilterForm`, `BuildReport` and `fraInteractions`. I still need to check the other controls' anchors and whether 696 is really the form's client width. A test should resize the dialog and assert that the label's right edge stays 8 pixels inside the panel.